The view models no longer compile against the shared DorvoRix library. It now names the scan sounds, the scan source values and the tag-info error reason phrases uniformly. This base view model still uses the old names for the good and bad scan sounds, the QR scan source, and the no-permission and no-location reason phrases. It should build against the library's current names and keep its behaviour: the same sounds, the same QR upper-casing, and the same handling of 404 and 400 responses.

Right now the constructor asks SoundHelper.GetAudioPlayer for SoundType.Good and SoundType.Bad. The scan handler checks ScanSource.Qr to decide when to upper-case the code. On a 404 it matches the reason phrase against ReasonPhrase.NoPermission, and on a 400 it searches the body for ReasonPhrase.NoLocation. Other view models spell the same things as Valid/Invalid, SCAN_GOOD/SCAN_BAD, GOOD/BAD and TagInfo_NoPermission. That tells me the enums were merged in the library and each caller was left with its own stale spelling.

The fix is a rename to the names the library uses now: GoodScan and BadScan for the sounds, QR for the source, and ERROR_INSUFFICIENT_ENTITY_ACCESS and ERROR_LOCATION_REQUIRED for the reason phrases. I won't add aliases or local mappings to keep the old names alive. The other view models are moving to the same names, so one vocabulary everywhere is the point. The 400 branch still compares against the enum's ToString(), so the body must now contain the new member name as text. I should check that the server's error body actually uses ERROR_LOCATION_REQUIRED, or the NoLocation flag will silently stop being set. The same applies to the reason phrase that Matches compares against.

Other callers elsewhere are being updated in step, including navigation and dialog parameter renames. This file only needs the enum renames. A test should pin down three things: a 404 with the insufficient-access phrase sets NoPermission, and any other 404 sets NotFound. A 400 whose body contains the location-required marker sets NoLocation. QR scans are still upper-cased.